The window shows no camera image because webcam setup is an empty stub, so nothing ever reaches the display. Frames from the webcam should be captured, fed into the existing display pipeline, and shown live. Capture should shut down cleanly when the window closes.

Right now InitializeWebCam has an empty body. There is a BlockingCollection of bitmaps called pictures, an _imgThread field that Window_Closing aborts if it is non-null, and an UpdateScreen method that is probably meant to consume frames from that queue. Nothing ever produces frames or starts that thread, so the display stays blank. I will keep a WebCamFrameSource at 320 by 240 as a field, subscribe to its FrameCaptured event, and add each frame to pictures. The queue already exists to decouple capture from drawing, so feeding it is simpler than pushing frames straight to the UI from the capture callback.

I start the background UpdateScreen thread before starting the camera, so a consumer is running when frames begin to arrive. IsBackground keeps it from holding the process open. On close, I stop the camera before the existing abort, so no frames are added after the consumer is gone. That frame source class has to exist or be written in the WebCam namespace. Since nothing removes old frames, the queue could grow if UpdateScreen falls behind, and that still needs a look. A test should check that captured frames reach pictures and that Stop ends capture when the window closes.